Two start-up behaviours of AlertManager have no test coverage. First, when the database can't be reached, the app offers the change-database dialog. If the user clicks Cancel there, the connection attempt should end with a failure. It should not bring the dialog back again and again. Second, `setpath` given with no folder should store the current working directory as the program's location. This must hold even on a machine with no settings yet. Both cases are easy to break without anyone noticing, and the first one can leave a user stuck in a loop. Tests should pin both down.

The fixture already covers the mail-settings dialog after a failed connect, and `setpath here` run from a working directory. It does not cover cancelling the change-database dialog that `GetData` probably opens when the connection fails. It also does not cover bare `setpath` on a fresh machine. I want tests that fail if either behaviour regresses. No application code needs to change for this, only the tests.

For the dialog, I point the shared connection at a server that cannot answer: "127.0.0.1,1", with database RelateCRM and SQL Server authentication. Then I call `GetData` on the main form through `StartFixture.Call`. `GetData` blocks while the dialog is modal, so a WinForms `Timer` with a 200 ms interval plays the user. On each tick it looks for a visible `frm_ChangeDatabase` that differs from the last one it handled. The first dialog gets `btn_Cancel_Click`. If a second dialog appears, the cancel did not end the attempts, and the test must still finish rather than hang. So for that second dialog the timer fills in working values: an authentication and protocol index, server 127.0.0.1, user and password "relate", database RelateCRM. Then it clicks OK. The counter records that it happened, and the assertions then fail cleanly.

The connection is shared, so side effects matter. While it points nowhere, the main form's `RemTimer` alert pass must not run. I switch it off and restore its old `Enabled` value afterwards. I also save server, database, authentication type, user name, password and network protocol at the start. I restore them all before asserting anything, so a failing assertion cannot leave later tests on a dead server. After restoring, I call `GetData` again and assert it returns true. That proves the shared connection really points back at the live database. Only then do I assert that exactly one dialog was shown and that the first `GetData` returned false. If a second dialog had been answered with good values, `connected` might come back true. Checking `shown` as well catches that case.

For bare `setpath`, the earlier `setpath here` run shares the settings store the fixture already uses. That run cannot show what happens when no settings file exists yet. So I make a fresh folder named "alone" under the test directory and delete it first if an earlier run left it behind. I run the same `mono AlertManager.exe` command with just "setpath", with the working directory set to that folder. I also set `XDG_CONFIG_HOME` to that folder, so the process probably keeps its settings under it, in Relate/AlertManager.settings.xml, rather than in the user's real config. I still need to confirm that `RelateFunctions` resolves its settings path that way under Mono.

This process might not exit on its own, for example if it opens a window. So I wrap it in `using`, wait up to 60000 ms and kill it if it is still running. I don't want a stray process outliving the test. The check reads the settings file and asserts it contains the folder path between ">" and "<", meaning it is stored as an element's value. I trim the trailing slash the same way the existing assertion on `GetPath("LOC")` does.

The existing `finally` still restores the LOC setting in the shared store. The isolated run should not touch that store anyway, because its config home is redirected.